The device-selection wizard page for a K2 system no longer builds against the shared library. The library's system-type and device-type enums now use different member names, and their spellings are what gets written into and read back from the system XML. The page still uses the old names throughout. It needs to recognise and write the current stored values again. Otherwise existing systems would not show their devices, nearline and proxy-storage restrictions would not apply, and saved device types would not match what the rest of the tool reads.

This page works entirely by string comparison. `sanDesc.SANType` is a string, and every branch compares it with a `SANTypeEnum` member's `ToString()`. Each Device element's `DeviceType` attribute is read into an item's `Tag` and matched the same way against `DeviceTypeEnum` members. Those matches decide the list text, the image, and the per-type counters such as `svrCount` and `mxCount`. The same names appear in several other places. They select the instruction text. They decide whether `selectDevice` and `removeDevice` are enabled. They build the XPath queries that strip client and switch Device nodes before a rewrite. They pick the `Tag` given to newly selected devices, which is later written back as `DeviceType`.

The shared library now declares the enums with new members. `K2SERVER` becomes `K2Server`, `ETHERNETSWITCH` becomes `EthernetSwitch`, `MXCLIENT` becomes `MediaClient`, `FCSWITCH` becomes `FibreChannelSwitch`, `K2APPLIANCECLIENT` becomes `K2Appliance`, `K2SUMMITCLIENT` becomes `SummitSCSIClient`, and `MACCLIENT` becomes `MacClient`. `STRATUS_SERVER` becomes `STRATUSServer`. The GV I/O pair `STRATUS_IO_APPLIANCE` and `GV_IO` becomes `XCode` and `GVIOClient`. For system types, the nearline type is now `IAM` and the proxy-storage type is `SiteDesign_CustomSAN`. `NPLUSONE`, `MDXGVTRINIUM`, `MDXOMNEON`, `FIBRECHANNEL`, `NEARLINESTRATUS` and `STRATUS_GV_IO` keep their names. The library says a member's spelling is its stored value. So the page does not compile now, and bringing it back means matching exactly what is stored.

I will keep the `Enum.ToString()` comparisons and only swap member names. I could write string literals, or parse `SANType` into the enum and switch on it. Literals would create a second copy of each spelling that can drift from the library. Parsing would change behaviour for values that are not enum members, and that is a larger change than this needs. Keeping `ToString()` leaves the library as the single source of each spelling. The change is then mechanical: the same branches, the same image indices, the same counters and the same display constants.

A few cases need care. The GV I/O branch must still accept both of its members, now `XCode` or `GVIOClient`, and show both as `GVIOCLIENT`. New GV I/O picks must still get one fixed tag, which becomes `GVIOClient`. The rewrite step in the wizard-next path removes nodes for `GVIOClient` only, and not the second member, just as it did before. I am keeping that shape as it is. The type exclusion lists must keep exactly the same membership with the renamed entries. Any system XML saved with the older spellings will no longer match any branch, so those devices would drop out of the list. Whether such files need converting on load probably needs a look in the descriptor or loading code.

Other users of these enums also have to follow the rename, because they probably do not compile either. These include the device tree node's type handling, the descriptor, and whatever writes `SANType` when a system is created. They must agree on these spellings, or this page will compare against values nobody writes.

A test should load a system XML containing one Device of each device type. It should check that each lands in the list with the expected text, image and counter, and that the tags come back out unchanged as `DeviceType`. For an `IAM` system, it should check that selecting a client type disables `selectDevice` and that any row can be removed. For a `SiteDesign_CustomSAN` system, it should check the STRATUS-server and Ethernet-switch restriction and the proxy instruction text. For a type outside the exclusion list, it should check that the rewrite removes all the listed client and switch Device nodes.